The ship's fixed-step movement code is hard to follow because its local names don't match what they hold. The anchor rope is called "reef". Its braking, pull and turning outputs are called "reefBrake", "reefTension" and "draft". The anchored flag is "shouldGrounded", and the water-posed rotation is "water2". Anyone tuning anchor behaviour has to work out that "draft" is really a turn applied per second while anchored. I'd like these names to say what they mean, including in the nearby comment. The ship's motion must not change at all.

In the server branch of the ship's physics step, the code first works out whether the ship is held. That starts as `anchor.value` combined with the rig having an anchor (or no rig at all). If an anchor rope component exists in the children, its `grounded` value replaces that result, and `Resistance(speed, ...)` fills three outputs: a brake amount, a value added to `yaw` after being multiplied by `Time.fixedDeltaTime`, and a world-space vector added to the requested travel while sailing. Everything downstream reads these: speed easing, `PassiveDrift`, the drift easing rate of .5 versus .1, the wind gate, and the yaw recompute after `ConstrainTravel`.

The problem is purely one of naming. The rope component lives in a local called `reef` and its outputs are `reefBrake`, `draft` and `reefTension`. Those words suggest reefed sails and hull draft, not an anchor line. `draft` is the worst case. It is a yaw rate, since the code scales it by the timestep and adds it to `yaw`, yet it reads like a depth. The comment above the yaw recompute says "draft still turns it", which repeats the confusion. `shouldGrounded` sounds like a request rather than the current anchored state, and `water2` only exists because `water` is already taken by `PirateersWater.Current`. The value it holds is the rotation that `WaterPose` returns and that gets passed to `snapshot` and `Apply`.

I'll rename the locals to `anchored`, `anchorRope`, `anchorBrake`, `anchorYawRate`, `anchorTension` and `rotation`, and reword the comment to say the anchor's pull still turns the ship. I considered pulling the anchor handling into a helper that returns a small struct. That would change the shape of a hot fixed-step method, though, and spread the review beyond naming. The goal is readability with identical behaviour, so renaming in place is the smallest honest step. Each rename has to hit every use. `anchored` appears in the speed target, the deceleration choice, `PassiveDrift`, the drift easing rate and the wind condition. `anchorYawRate` appears both in the provisional yaw step and in the post-constraint recompute.

A few details need checking as I go. The out arguments to `Resistance` are positional, so the new names must stay in the same order: brake, then yaw rate, then tension. I should probably confirm against the method's own parameter names that this reading is right. `rotation` must not collide with anything already in scope in this branch. The client path below reads `snapshot.value` into `s` and doesn't use these locals. The override order matters too. `anchored` is computed from the anchor and rig first and only then replaced by `anchorRope.grounded.value`, and that sequence must stay exactly as it is.

The same clarity pass is happening in a few other files with similar local renames, such as `drop` for an anchor-drop target, `station` for the current interaction station, `localBounds`, `removedCargo` and `crew`. None of them touch this method, so nothing else here has to move with it. Only the method-local names in this file change. Fields, serialized data and the network snapshot layout stay the same.

Since behaviour must be unchanged, a test should check that. With a fixed seed and timestep, step a ship through sailing, anchored and rope-grounded states, with and without wind. Then assert that the resulting `ShipSnapshot` position, rotation and speed match values recorded beforehand. One case should pin the pinned-against-land yaw, where `sailPower` is zero but the anchor's yaw rate still turns the ship.